In the peg-jumping game, clicking an empty hole can still start a jump. That lets a player "move" a peg that isn't there and corrupts the board and the peg count. Only a real peg should be selectable for jumping. Separately, the help dialog should be cleaned up after it closes.

When the first hole is clicked, the handler stores its BackColor in firstColor. It then asks CanJump(toEval) and, if that is true, marks the hole Brown and sets Jumping. CanJump probably checks only the neighbouring hole and the landing hole. Because of that, an empty hole with a peg beside it and an empty hole beyond it passes. Pegs are Cyan, or DarkBlue in the starting hole, so I require firstColor to be one of those two before calling CanJump. Putting the check here, at selection time, is simpler than teaching CanJump about the source hole, since CanJump may have other callers that I still need to look at. The existing warning path should then handle the rejected click.

A test should click an empty hole that has a peg next to it and an empty hole past that peg. It should confirm that a warning appears, that the earlier Brown hole stays Brown, and that the "Pegs:" label is unchanged. Also, the How2Play dialog is shown modally and never disposed, so I dispose it after ShowDialog returns.